The import form's data-access code is hard to read because its local names say the wrong thing. The variable called MyConn is an OleDbCommand, MyConnStr is the connection, SQL holds a connection string, MyData and x hold the query text, and the Access instance is objAccess1 with no second one. There are also needless conversions, such as calling ToString on a string. Anyone maintaining the delete, import, insert and last-id routines has to decode the names first. The names should describe what they hold, and behaviour must stay exactly the same.

The form has four data routines, borra, importa_access, insert_row and busca_lastrow, and all of them follow the same pattern. Each one creates an OleDbConnection called MyConnStr, and all but busca_lastrow also create an OleDbCommand called MyConn. It puts the connection string in a variable called SQL and the statement text in MyData, or in x inside busca_lastrow. Every name is off by one role. MyConn is a command, not a connection. MyConnStr is the connection itself, not its string. SQL is never SQL. So when I read a line like "MyConn.Connection = MyConnStr", it seems to say the opposite of what it does. The Access automation block names its object objAccess1, but there is no second instance to tell it apart from.

The fix is a pure rename, applied the same way in every routine. The command becomes MyCommand, the connection becomes MyConnection, the connection-string variable becomes ConnectionString, and the statement text becomes Query, including the x in busca_lastrow. objAccess1 becomes objAccess. I am keeping the existing structure on purpose. Each routine still declares its locals and assigns them, and all but busca_lastrow open inside try and close after the catch. I could fold these into using blocks or one shared connection helper, and the repetition invites that. But that would change when connections are disposed and how errors interact with Close, and this work is meant to change no behaviour. The rename alone makes a later restructuring easier to review.

Two small simplifications come with it. Directory.GetCurrentDirectory() already returns a string, so the trailing ToString() in the database path is dropped. The initial value of Precio is Conversions.ToString(0), which is just the string "0", so I write the literal. I leave Conversions.ToString(iva) in the @iva parameter alone. It turns an int into text for the insert, and swapping it for something else could change formatting, which I don't want to reason about here.

The edge cases are about keeping semantics identical. In insert_row the INSERT uses positional ? markers, so the order of the AddWithValue calls is what matters, not their names. The rename must keep the nine calls in the same order, with @id still taken from LASTROW. LASTROW must still advance only after ExecuteNonQuery succeeds. The catch blocks must still append to ERRORES in the same format: the referencia prefix in insert_row, and just the message in importa_access. borra must keep silently swallowing its exception. The connection strings, the table names IMPORTA_ARTICULOS and ARTICULOS, and the CABECERAENTRADA dataset table name all stay as they are. The comment about the path built from the current directory versus |DataDirectory| also stays. That mismatch is a separate question and outside this cleanup.

Nothing outside these routines refers to these locals, so the rename should stay within this file. I'm also tidying the generated My-namespace classes, where "#pragma warning disable 419, 419" lists the same warning twice. Listing it once has the same effect and reads less oddly. I should also look at the other generated files to see whether they repeat the same pattern.

Since nothing is meant to change, a test should pin down the observable results. After borra, IMPORTA_ARTICULOS is empty. busca_lastrow sets LASTROW from MAX(id) in ARTICULOS as before. A run of importa_access over a known set of rows leaves ARTICULOS with the same ids, values and column order as before. A failing row leaves a gap-free id sequence and adds an ERRORES line prefixed with its referencia. The project should also build without new warnings.